SHA-256 hashing and "write to a temporary file, check it, then swap it in" logic are each written out several times across the codebase. The report builder has its own file hasher, other code reaches into the backup class for byte hashing, and the text-file writer repeats the temporary-file, replace and cleanup steps by hand. These copies can drift apart in hex format or in how failures are cleaned up. Every place should share one hashing behaviour and one atomic-write behaviour, while persisted hashes and on-disk results stay exactly as they are today.

Right now this file hashes in three ways. The backup-event text calls `W6400ReportBuilder.Sha256File`. The custom-discipline fingerprint and the list hash call `W6100DataSafety.Sha256` on a byte array. The report builder has its own private-ish `Sha256File`, which runs `SHA256` over a `FileStream` and joins bytes formatted with "x2". The verified text writer builds `full + ".tmp"`, writes UTF-8 with or without a BOM, reads it back and throws an `IOException` if the content differs, then uses `File.Replace` or `File.Move`. A `finally` deletes any leftover temporary file, and the method returns the file's hash.

None of this is wrong as such. The same pattern also sits in the full-backup writer, in the sync store's `WriteVerified`, in settings saving, and in the document installer's hash checks. Each copy is slightly different: some delete the temporary file in `finally`, some don't, and one formats hex through `BitConverter` and `Replace("-", "")`. I want one byte hasher (`W1101Installation.Sha256Hex`), one file hasher (`W1703DataSeparation.Sha256File`) and one atomic-write routine (`W2510FormatsCore.Atomic`). Atomic takes the target path, a delegate that writes the temporary file, and a delegate that checks it before the swap.

I could keep `Sha256File` on the report builder and have everyone else call it. But a report class is an odd owner for a general file hash, and the backup code was already calling it across class lines. I could also fold the read-back check into the write delegate. Keeping check and write separate follows the old order, where the check runs on the temporary file before it replaces the target. It also fits callers that have nothing to check, which can pass an empty delegate. So the text writer keeps its own read-back comparison and exception message, now inside the check delegate, and returns `W1703DataSeparation.Sha256File(full)`. `FileLine` and the backup event switch to the same file hasher. The two byte-hash calls switch to `Sha256Hex`, and the cryptography using goes away.

The main risk is output format. The custom-discipline fingerprint and the list hash are probably stored or compared against stored values. The backup manifest and document catalogue also compare hashes case-sensitively in some places. I still need to check that `Sha256Hex` and `Sha256File` give lowercase hex with no separators, the same as the "x2" join gave, or existing fingerprints will stop matching. I also need to check that `Atomic` deletes the temporary file when the write or the check throws, and that it never touches the target in that case. The old writer guaranteed both. The directory creation before the write stays in the text writer, because Atomic may not do it.

Removing the report builder's `Sha256File` and the backup class's internal `Sha256` means every other caller of those members has to move too. The obvious ones are the backup writer and loader. I'll search the whole project for any others before deleting them.

Tests should pin down several things. Fingerprints for a fixed discipline record must equal the values the old code produced. The text writer must return the same hash as hashing the written file. When the read-back check fails, the target must keep its old content and no ".tmp" file may remain. Writing to a path that doesn't exist yet must create the file. The backup-event text must still show "(Datei fehlt)" when the backup file is missing, and the SHA-256 when it is present.